The test suite has two helpers that both run a raw SQL statement against the app's SQLite connection while seeding data. The report page tests define `Sql`, the stock page tests define `Calistir`, and several other test classes call one or the other through static imports. Having two helpers for the same job is confusing and lets the copies drift apart. I want a single helper, `Calistir`, used for seeding everywhere, and the report-side duplicate gone. Every test must seed exactly the same rows as before and still pass.

The report tests class has an internal static `Sql(string sql)`. It opens a command on `AppBase.GetDbConnectionSync()`, sets the text and calls `ExecuteNonQuery`. Next to it, `Tablolar` builds tables from `TabloV16` definitions on the same connection. The class uses `Sql` to seed currencies in `Oturum`, and stock, customer, order and account movement rows in its report tests. Other test classes get `Sql` through `using static Fenvelia.Tests.RaporPageTests`: the menu/visit tests, the cash/bank/inactive-customer report tests and the cash-box statement tests. The stock page tests probably already have their own `Calistir` that does the same thing. So two helpers seed one database under two names.

I'll keep `Calistir` and delete `Sql`. Before I do, I need to confirm that `Calistir` in `StokPageTests` is internal (or wider) and static. It should run a non-query on the same `AppBase.GetDbConnectionSync()` connection with no extra wrapping: no transaction, no parameter handling, no statement splitting. If it differs, seeding could behave differently. The statements here are single INSERTs, some with several row tuples, and one uses `randomblob(16)`, so `Calistir` only needs to pass the text through as is. I choose this direction over the reverse because `Tablolar` and `Oturum` stay in the report tests as the shared session helpers, and moving `Sql` the other way would mean editing the stock tests and their callers instead.

Each file that now calls `Calistir` needs `using static Fenvelia.Tests.StokPageTests`, including the report tests file itself, which now depends on the stock tests class. Three of the other files already import `RaporPageTests` statically, and the menu tests also import `MenuTests`. Adding `StokPageTests` alongside brings in every accessible static member of that class. If it also declares a `Tablolar`, `Oturum`, `Hareket` or similarly named member with a matching signature, the calls become ambiguous and won't compile. I still need to check its member list for overlaps. The local `Hareket` helpers in the cash and cash-box test classes are class members, so they should win over static imports anyway.

The call sites change mechanically. Every `Sql(...)` becomes `Calistir(...)` with the same string. The concatenation with `ekle`, the `DateTime.Today` formatting and the invariant-culture number formatting all stay as they are. The seeded data, dates and comments don't change, so test expectations shouldn't move.

One edge case is a caller I haven't touched. Any file that still calls `Sql` after the method is removed will fail to compile, which is loud and easy to catch. I'll build the whole test project and search for remaining `Sql(` calls rather than assume I've found them all. A smaller concern is the new compile-time link from the report tests to the stock tests. It's acceptable for test helpers, but if the link keeps spreading, both helpers probably belong in a dedicated shared class later.

No new test is needed, because behaviour shouldn't change. The existing suites are the check. The stock sales, inventory, order, collections and printer tests in this file, plus the cash, bank, inactive-customer, cash-box statement and menu/visit tests elsewhere, must all still seed their rows and pass with unchanged expected values. A clean build with no remaining references to `Sql` confirms the duplicate is gone.